Several spawn callbacks in this class name their lambda or delegate parameter `obj`. In the main-player branch of the special declaration flow, that same `obj` is captured several closures deep: the `DOVirtual.DelayedCall`, then the scale tween's `OnComplete`, then a further spawn whose callback uses `pkobj`. With that much nesting it is hard to tell which spawned object a line acts on. The effect object, the board object and the money-text object should each get a parameter name that says what it is. The aim is readability for whoever maintains this code, with no change in behavior.

Right now every spawn callback except the nested `pkobj` one names its parameter `obj`. That includes the `SpawnEffect` delegate for "AddMoneyText" and both `SpawnPKObj` callbacks in the special declaration branches. In the main-player branch, the object spawned from `"PK" + _Args.EffectType` is scaled to one. After the one-second delayed call it tweens to zero over 0.2 s, and then `PKDespawn` is called on it. Inside that same chain a second object, `_SpecialObjName`, is spawned into `pkobj`. In the other branch the `_SpecialObjName` object is the board itself. The code gets `FishPK_PlayerDeclaredBoard` from it, sets its sibling index from its own child count, and shows it. Because both branches use the same name `obj` for different kinds of thing, a reader of the nested closures has to count braces to know which object is being despawned or positioned.

I plan to rename each parameter after its role: `moneyTextObj` for the AddMoneyText effect, `effectObj` for the PK effect that gets scaled and despawned, and `boardObj` for the declared board in the non-main branch. `pkobj` already names the board in the main branch, so I leave it alone. Renaming only the parameters is enough. Every use inside each lambda refers to its own parameter and nothing outer, so the behavior stays the same. I am not pulling the nested callbacks out into helper methods. That would change how `_Args` and `_SpecialObjName` are captured and would grow the change beyond a readability fix.

I need to be careful about name clashes. A lambda parameter in C# cannot share a name with a local or parameter in the enclosing scope. So I should confirm that the surrounding methods have no local called `effectObj`, `boardObj` or `moneyTextObj`. I also have to make sure every reference inside each closure is updated, especially the deepest `PKDespawn(effectObj, false)` inside `OnComplete`. A missed one would either fail to compile or, if some outer `obj` existed, bind to the wrong object without any error. The comment about sibling index refers to the spawned object's own child count. That comment still holds and needs no edit.

No new test is needed because this is a pure rename. The checks that matter are that the project compiles and that the existing spawn flows look the same as before. The effect shows, shrinks and despawns before the board appears for the main player. The board appears directly for the opponent. The money text still spawns at `m_AddMoneyPos`.